When the primary file-system scanner fails and the scan helper switches to the Win32 API indexer, the failed scanner is never cleaned up. Any handles or memory it holds leak for the life of the service. The failed scanner should be released before the fallback runs.

In the FileSystemScanHelper, each scan entry point (ScanEnumerable, ScanAll and Scan) tries the current `_scanner`. On an exception, it assigns a new `Win32ApiIndexer` to `_scanner` and retries. ScanEnumerable and Scan catch any Exception, and ScanAll catches only ArgumentException. The old scanner object is overwritten without being disposed. If it holds native resources, such as volume handles for an MFT-style reader, those stay open until finalization or never get released. The helper already has a `Dispose()` method, so calling it in each catch block, before the reassignment, frees the failed scanner in one place instead of duplicating the cleanup.

I need to check that `Dispose()` only tears down `_scanner` and leaves the helper usable. It must not set a disposed flag that later blocks scans. It also has to tolerate a scanner that failed partway through construction or setup. A test should force the primary scanner to throw and then check two things: the scanner was disposed, and the fallback result comes back. Other files in the project, such as the icon helper that now disposes its bitmap, are part of the same cleanup of leaked resources.